Spanish and Portuguese players see a doubled "<color" in the Completion and Spinning Turret death lines, e.g. "Finalizacion: <color<color #FFFFFFFF>80%</color>". The "Clear {0} areas in {1} seconds." objective is not found by its exact entry either. Both should translate cleanly, once.

Prefix entries in sStartWith replace the matched English prefix and append the rest of the input unchanged. For "Completion: " and "Deaths by Spinning Turret:", the English prefix stops before "<color", but the Spanish and Portuguese replacements end with "<color". So the tail, which already starts with "<color", gets a second one. French is fine because its replacements match the English cut point. The cleanest fix is to trim the ES and PT replacements so they end exactly where the English prefix ends. I leave the English keys alone, since other inputs may depend on them. The trimmed strings keep the same spacing as the English. I also fix the stale comment.

The exact-match entry "Clear {0} areas in {1} seconds" has no final period, while its translations do. Real inputs include the period, so they miss this entry and probably fall through to the templates. I add the period to the key and drop the comment that explained the mismatch. The test should check the exact ES and PT output for both prefixes, with the tail appended only once, and that French returns "Nettoyer {0} zones en {1} secondes." for the input with the period.